The terminal command form's code is hard to read because many variables have names that say nothing about what they hold: `p`, `text`, `str`, `lst`, `m`, `s`, `comportNumber`. The worst case is the private `CmdDebug` field `p`. In the form's load routine, a loop variable over port names is also called `p`, so one name means two different things in one class. I want these names replaced with ones that describe their contents. The form must behave exactly as it does now. This matters because the file is maintained by hand and the current names invite mistakes.

The form keeps one `CmdDebug` instance in a private field named `p`. The send path passes it to `IOAPI.doDCONCmd` and to `IOAPI.doModbusCmd`. The Modbus branch also sets its `cmd` to the typed text and later reads `p.rec` back into `txtRec`. So the object carries the command that was sent and the reply that came back, and the name `p` conveys none of that. Later, in the load routine, `foreach (string p in ports)` brings in a local `p` that shadows the field for the whole loop body. It compiles, but anyone reading the load code could easily take `p` for the command object. I will name the field `sentCmd`. Every use in the send path and the comment that mentions `p.rec` then refer to it by that name, and the port loop variable becomes `portName`.

The other names have the same problem on a smaller scale. In the Modbus ASCII branch, `text` holds the input with its first character dropped, and the loop cuts it into two-character hex pairs, so `hexText` fits. In the port-selection handler, `str` is the result of splitting on '[' to remove the "[Backplane]" suffix, so it becomes `parts`. In the load routine, `comportNumber` is not a number. It is the string "COM" plus the saved `option.portNumber`, and `comportNumberIndex` records where that saved port appears in the list. I will call them `savedPortName` and `savedPortIndex`, which also makes the closing `ChangePortOption` call read plainly. In `cboModel_SelectedIndexChanged`, `lst` and `m` become `moduleIds` and `moduleId`. In the command-name loader, `s` becomes `cmdName`.

I considered a narrower fix that renames only the loop variable so the field is no longer shadowed. That would leave the field still called `p`. Its name is the real obstacle in the send path, where it is passed into two API calls and read back. I also decided against restructuring any of this code while renaming. Mixing a rename with behavioural edits would make the result harder to check. Keeping it a pure rename means each site can be compared one-for-one.

The risk is a missed reference. Because the field is private, only this class can use it. I still need to search the whole class for any remaining bare `p` that refers to the field, including other handlers and any partial part of the form. After the loop variable is renamed, a leftover `p` inside the port loop would no longer compile, so the compiler catches that case. In the Modbus branch, `modbusStr` and `modbusCmd` stay as they are. Only `text` changes, and I must change it in all three places: the `Substring(1)`, the loop bound `hexText.Length / 2`, and the pair extraction.

Comments that name the old identifiers have to follow. The one above the Modbus reply display now needs to say that the text comes from `sentCmd.rec` rather than the read buffer. The other comments describe behaviour, not names, and can stay as they are. No string literals change. That covers "[Backplane]", "COM", the "/10Ch", "/20Ch", "/8Ch" and "/16Ch" suffixes, and the module IDs compared against. The conditions are also unchanged, such as `ret == 0 || ret == 13` and the `-1` check on the saved index.

Since the intent is no behavioural change, a test should pin down observable behaviour rather than names. It should check that a DCON command still produces the reply text for the success codes. A Modbus ASCII input such as ":010300" should still become "01 03 00 " and show `sentCmd.rec` on success. The saved port should be selected when present and index 0 otherwise, and a backplane entry should still be passed to `ChangePortOption` without its suffix. The 7017Z, 87017Z and 87017D entries should still expand into their channel variants. A clean build is the first check.